When the firmware update can't start because the bootloader's Send call fails, the update screen shows an error but then stays stuck. Browse, Update, the firmware checkbox, the file name box and the port selector all remain disabled, and the progress bar keeps animating. The user can't pick another port or file and try again. After a failed start, the screen should go back to a usable idle state.

Before calling Send, the update handler disables buttonBrowse, buttonUpdate, checkBoxFirmware, textBoxFileName and comboBoxPort. It also switches progressBar to Marquee with a nonzero animation speed. The comment says the inputs are re-enabled only when a done report comes back through the BootloaderProgress callback. When Send returns false, no transfer starts, so that report probably never arrives. The code just calls Dialog.ShowError, and the form stays locked with a spinning bar. The equivalent handler in the other update form has the same gap.

In the failure branch, before showing the error, I re-enable those same five controls. I also put the progress bar back to Continuous with MarqueeAnimationSpeed 0, and I update the comment. I do this inline rather than leaning on the done-report path, because that path is driven by the callback, and a failed start may never call it. I apply the same change to the sibling form so the two stay consistent. A test should force Send to return false. It should then check that all five controls are enabled, that the bar is no longer in marquee, and that the error dialog still appears.